The client code compares the player's location against several different sets of state names: Flight, Approach, Jumping, Space, Undocked, InTransit, BeingTowed, Unknown. These do not agree with one another or with the server's location state. Flight HUD, docking edges, thruster effects and menu logic should all read one consistent set of server location states, so that each of them reacts to the real state.

In this file, the flight-interaction property is true only for `LocationState.Flight`. The legacy HUD property accepts `Flight` or `Approach`. The observed-location edge counts as "entered flight" when the new state is `Jumping`, or when it is `Flight` and the previous state was not `Approach`. Other files use `Space`, `Undocked` and `InTransit` for what is probably the same idea, so the enum names have drifted. I'm moving every check onto one set of names: `InFlight`, `Docking`, `Docked` and `Undocking`. Here `Flight` becomes `InFlight` and `Approach` becomes `Docking`.

`Jumping` has no counterpart in that set, so the flight edge becomes simply `InFlight` entered from anything but `Docking`. Gate passage is probably handled by the gate window now, but that still needs a look. The same rename runs through the menu controller, the action detector, the beacon check and the thruster effects. Tests should pin two things. Docking to InFlight must not fire the flight edge. Docked to InFlight must still fire it.